Looking up a person's profile URL throws a NullReferenceException when the person item has no Node or no Name. Such a person should simply yield no profile URL, and the other identifier should still be tried. A lookup on incomplete contact data should not crash.

Right now the profile-URL lookup builds its key from personItem.Node.Id without checking Node, and a comment already notes this differs from TryGetCachedImageUrl. It then falls back to name.ToLower(), again with no null check on Name. So a person with a missing Node throws before either lookup runs, and a person with a Node but no Name throws on the fallback when the key misses. My plan is to let a null Node give a null key and pass that on to TryGetProfileUrlFromKey, and to skip the name branch when Name is null.

I still need to confirm that TryGetProfileUrlFromKey handles a null key by returning false. If it doesn't, I'll guard the call itself. Elsewhere, a method computes an unused personItemId from state.PersonItem.Node, which would throw for the same reason, so I'm removing that line. Tests should cover four cases: null Node with a valid Name that resolves by name, Node present with null Name, both null returning false with an empty profile_url, and the normal path when both are set.